Segment videos should show timed captions taken from the segment's script file, where each sentence has a start and end time. Today timings reach the view as strings cut up by fixed position, which is brittle and can throw. Captions should line up with the video.

`TimeSpanConverter` turns a value into text by slicing `ToString()`. It always takes `Substring(3, 5)` first, so any string shorter than eight characters throws. It drops the hours part. When the string is longer than eight characters it keeps eight characters from position 3, which cuts the fraction short. A negative or day-length TimeSpan would shift the positions and give nonsense. Patching these cases would still leave formatting done by string slicing. Caption timing is better kept as real TimeSpan values. A parser reads the script .csv and hands back start offset, end offset and text through the existing `Script` type, so nothing needs to go through a time-to-string converter. I am therefore deleting the converter instead of fixing it.

Any XAML resource or binding that still names `TimeSpanConverter` needs a look and has to go. Otherwise the page will probably fail when its resources load. `AnswerToBorderConverter` and the other converters stay as they are.

Tests should pin down the parser:
- commas after the second one stay in the text
- surrounding quotes are removed and doubled quotes collapse
- blank lines and a heading line are skipped
- lines with fewer than three fields are ignored